Creeps misbehave in two ways. A patrolling creep is supposed to switch to patrolling once it reaches its random target point, and a fleeing creep is supposed to pick a new point once it arrives. Both sometimes trigger while the creep is still far from the point. Separately, the check meant to keep a creep inactive when it spawns too close to something on layer 11 does not reliably work. Creeps should react only when they actually reach their point, and should stay inactive when that check fires.

Today the arrival checks in CreepController compare how far each position is from the world origin. They take the absolute difference of `us.sqrMagnitude` and `randomPoint.sqrMagnitude` against 35. Two far-apart points at a similar radius from the origin pass that test, so `StartPatroling` and `RandomizePoint` fire too early. The fix is the squared length of the difference vector, `(us - randomPoint).sqrMagnitude < 35`. It keeps the same threshold and skips the square root. The fleeing branch has the same mistake and needs the same correction.

In `SetActiveCreep`, `Physics.CheckSphere` is passed a bare `11`. That is a bitmask, so it tests layers 0, 1 and 3, not layer 11. I'll pass `1 << 11` instead. Even when the sphere check hits, execution falls through after `SetActiveCreep(false)` into the rest of the method, which probably reapplies `state`. An early `return` stops that. A test should check three things: a creep far from its point at an equal origin radius does not trigger, a creep within about sqrt(35) of its point does, and overlapping a layer-11 collider leaves the creep inactive.